Scene controllers and managers are reached through a generic accessor with an unclear name, `Lanveren<T>.instance`, used by UI, gameplay and test code. The name does not say that it returns the single scene-wide instance. Call sites should read with a plain, recognisable singleton name so readers understand the lookup at a glance. Behaviour must stay exactly the same.

In this ping indicator, `CheckPing` reads `Lanveren<GameSceneController>.instance.isInSession` in three branches. In offline mode it uses how long it has been since `ConnectionStatusController` last received a status. Outside a session it hides `goBadConnection`. In main-menu start-up mode it compares Photon ping against `lowPingThreshold`. The logic is fine. The trouble is the accessor's name, which hides that it is a per-type singleton lookup, unlike the clearly named `NetworkSingleTon<T>` next to it. I will rename the generic to `Singleton<T>` everywhere instead of adding an alias or wrapper, so that two names for one thing never live side by side.

This is a rename across the project. The other call sites, including `PlayerController`, `UIOrbDragController` and the match and effect tests, which between them touch `UnitManager`, `CannonManager`, `TitanConnector`, `UILaneHotSpotManager` and `CoreGameTutorialController`, have to switch in the same change or the build breaks. The class definition itself needs renaming too, and I still need to check that no existing `Singleton` type clashes with it. No conditions change. The existing match tests, which wait on `isInSession` and `isGameEnded`, should keep passing with only their accessor renamed, and that is enough to confirm nothing shifted.